The channel code turns byte arrays returned by the CRS web service into objects with BinaryFormatter. Today it accepts whatever types the stream names, with no check against what the caller expects. We want it to bind only the known CRS/SPMS2CRS types and reject anything else, and to do this the same way everywhere this pattern appears. When loading property info or Airbnb cancel reasons fails, the error is only written to the debug log, so the caller's message stays empty. The caller should get the reason back so it can tell the user.

In this channel class, every payload from the service is deserialized the same way. The code wraps the byte array in a MemoryStream, creates a plain BinaryFormatter and casts the result of Deserialize to the expected shape. Those shapes include PropertyInfoStruct, List of BDCPromotion, List of BDCOpportunity, a ChannelProperty array, a List of PolicySetup and a List of AirbnbCancelReason. The formatter has no Binder set, so the type names inside the stream decide what gets built. The cast happens only after the object graph is already built.

I want one binder, CrsTypesBinder, that maps the incoming type names to an allowed set and refuses everything else. Each of these call sites will then use a formatter with that Binder set. I'd rather do this than check the type after Deserialize, because by then construction has already happened. A shared binder also keeps the rule in one place. The allowed set has to cover the generic containers too: List of T, arrays, and nested types such as SdlRoomType.PolicySetup and SdlVenueChannel.SaveCommsStruct. Some call sites use the System primitives as well, such as List of int. The binder probably needs to handle the assembly name sent by the server, which may not match the client's exactly. That still needs a look.

The same formatter construction appears in the venue, rooms, agents, images and channel-property code. All of those need the Binder too, or the rule is only partly applied. Two catch blocks here currently just call SBase.Utils.WriteLog. One is in the PropertyInfo load and one near the Airbnb cancel reasons. I'll set pMessage to ex.Message in both, so a binder rejection or a corrupt stream reaches the caller instead of disappearing. pMessage is probably an out or ref string already in scope in those methods. I need to confirm that the other error paths in those methods don't overwrite it afterwards.

A test should round-trip each expected payload type through the binder-equipped formatter and confirm it deserializes unchanged. That includes the List and array cases. A stream that names a type outside the allowed set should fail to deserialize. In the two methods touched, that failure should come back to the caller as a non-empty pMessage rather than only a log entry.